Replies from the device over the serial port are sometimes parsed wrongly. Leftover bytes from an earlier read can look like a fresh frame. The command byte of a reply is stored in the wrong field. A frame whose length byte runs past the receive buffer is not rejected. Replies should be decoded only from the current read, with the command stored where it belongs.

Each polling point sleeps and then calls m_SerialMain.Read(pRecvBuf, 0, 60). It either calls RecvCmd() or breaks out once any bytes arrive. pRecvBuf is reused across reads and never cleared. When a read returns fewer bytes than before, the tail still holds the old reply, and the header search in RecvCmd can lock onto it. I'll clear the whole buffer with Array.Clear before every one of these reads, not only in the RecvCmd path, so no stale data survives. In RecvCmd, the byte at j+4 goes into m_RecvCmd.m_ModeCode. It is the command code and should go into m_CmdCode. The length check only rejects pRecvBuf[j+5] > 45. That does not bound the later reads of data and checksum, which start at offset j from the header search. So I'll also reject frames where j + 8 + length exceeds pRecvBuf.Length.

I still need to check what reads m_ModeCode and m_CmdCode now, so that callers matching on the command see the right value. Tests should cover three things. A short read after a long one must not decode old bytes. A header found late, with a length byte that runs past the buffer, must return false. A valid frame must put its command byte in m_CmdCode.